Several methods in the shared queue code name their locals in ways that mislead. In the X-ray sound-queue lookups, GetSoundQueue, GetSoundQueueGenXray and getSoundXrayQueueByCounter, a variable named `list` holds a single SharedXrayQueueCall and not a collection. Nearby loops use throwaway names like `bb` or a plural name for a single element. Anyone reading or debugging these methods has to stop and check what the variable really is. The locals should be renamed to say what they hold. Behaviour, return values and queries must not change at all.

Each of the three X-ray methods builds one SharedXrayQueueCall up front and calls it `list`. It runs a query that ends in a LIMIT 1 clause, copies fields from each returned row into that single object, logs any exception through conn.WriteLog, and returns the object. The name `list` suggests a List<SharedXrayQueueCall>. That is confusing in this class, because it also has methods such as GetXrayCallQueuesOverByRoomCode that really do return lists. Someone skimming could easily think these methods return collections, or wonder why a "list" has a QueueCallId property.

I want a name that reads as one queue-call record, so I'm using `queueCall`. I considered `result` or `call`. `result` says nothing about the type. `call` is vague next to method names that already use "Call" in other senses. `queueCall` follows the type name and the QueueCallId field it carries. In these methods I change only the local variable. The method names keep their mixed casing, with getSoundXrayQueueByCounter starting lowercase, because renaming public methods would break callers outside this file. That is a bigger change than a readability cleanup needs.

The same issue shows up elsewhere, and I'll fix it together. One InsertLog loops over SharedXrayQueue values as `bb` from an instance called `sgq`. Those become `queue` and `xrayQueue`. The pharmacy InsertLog has the names the wrong way round: the single instance is `pharmacyQueue` and the loop element is `pharmacyQueues`. I'll make the instance `sharedPharmacyQueue` and the element `pharmacyQueue`, so the singular name is the element. In the pharmacy condition code, the private helper GetCountSet returns a category name, not a count. I'll rename it GetWaitingCategoryByCondition and call its parameter pharmacyConditionId, which matches the switch that calls it. It is private, so only the calls in that switch need updating.

The hard part is staying mechanical. Every field assignment has to keep the same source column and the same order. This matters most where the order differs between methods, for example getSoundXrayQueueByCounter sets SoundService first. GetSoundQueue must still call sharedPatientData.GetQueueTypeByVn. The two other X-ray methods must keep joining category_name and queue_type. The try/catch and the return of the default object when no rows come back must stay as they are, because callers probably depend on getting a non-null, empty object. The SQL strings in the InsertLog methods must be identical after the rename, with Escape and ReplaceInsertStringNull still wrapping the same members. A missed `bb` or `pharmacyQueues` would be a compile error, which is good. Mixing up `pharmacyQueue` between instance and element in the pharmacy loop would still compile, because the instance and the element are both SharedPharmacyQueue. So I'll check that the GetQueueLog call happens on the renamed instance.

Some other files are changing at the same time. I'll also search the project for any leftover uses of GetCountSet. Since it is private, there should be none outside its class, but that still needs a look.

No new tests are strictly needed for a rename, but a check should confirm that behaviour hasn't moved. For each sound-queue method, a test with a single matching row should show every property filled from the expected column. A test with no rows should show an empty object returned, not null. If there are tests for the InsertLog paths, they should confirm that the insert and update statements sent to PeldevioSqlCommand are unchanged for sample queue entries.